In MenuPanel, the code that computes the starting balance, ending balance and winnings declares `awal`, `menang` and `akhir` as zero and then assigns them a few lines later. This reads noisily. I want it tidied so each value is set where it is declared, with exactly the same results.

Right now the method zeroes `awal`, `menang` and `akhir` and then overwrites them. `awal` becomes `nilAwalCredit * Kali + nilAwalDeposit`, `akhir` becomes `nilAkhirCredit * Kali + nilAkhirDeposit`, and `menang` becomes `akhir - awal`. The zero values are never read, so the declaration and the assignment can be merged for each one. `menang` must still be computed after `akhir` and `awal`, so its combined declaration goes below those two. The same cleanup is happening elsewhere: redundant `new` before `JsonUtility.FromJson`, the `scrollPosition` negation, and the `sisa` declaration. So I'm keeping this edit purely mechanical.

This is a behaviour-preserving refactor. Integer overflow and operator precedence stay identical because the expressions are unchanged, and `Kali` is still parsed before it is used. A test should give fixed credit, deposit and `lbKali` values and check that the `menang` result, and whatever it feeds later in the method, is the same as before.